The password show/hide toggles on the login and register screens fall out of step with each other. They share one visibility flag, so clicking one eye button can leave another field in the wrong state, or make a click do nothing visible. Each toggle should flip only its own field, based on how that field currently looks.

Right now `TogglePasswordVisibility(int num)` and `ConTogglePasswordVisibility()` both flip the single `isVisible` member and then set `contentType` from it. The flag is shared across `Reg_inputField[num]` and `Con_inputField[1]`. So if I reveal the register password and then click the confirm field's toggle, `isVisible` goes back to false, and the confirm field gets set to the hidden state it already had. The click looks dead. The flag records the last click, not the state of the field being clicked. I'll derive the new state from the field instead: it becomes visible exactly when its `contentType` is currently `Password`. That avoids keeping a per-field bool array, which could drift from the real state. The rest of each method can stay as it is.

This only works if the password fields start out as `Password`. Otherwise the first click would hide a field that is already showing. The menu setup elsewhere sets `Con_Password`, `Reg_Password` and `Reg_Confirm` to `Password`, and I should check that scene setup too. A test should toggle one register field, then the other, and assert that each flips independently and that the login toggle is unaffected.